The connection setup dialog only works when the program runs as Config.exe from a Windows drive, with a numbered COM port. On other hosts the settings file cannot be found, and a serial device given by path, such as /tmp/ttyGNSS, is rejected because the port box accepts only numbers. Saved settings also never seem to come back, so the dialog asks again every time. The dialog should accept either a port number or a device path, and keep its settings in the user's documents folder. Saved choices, including a device path, should reload correctly at the next start.

Today the constructor finds its paths by running a regex over the assembly's CodeBase. The regex expects a file:/// URL ending in a backslash and Config.exe. The code then climbs the directory tree to the top folder directly under the drive root and adds "\My Documents\unCfg.xml". appDirectory comes from a FileInfo built on that same match. This only works on a Windows drive layout with that exact executable name. On any other host the match is empty, and the climbing loop depends on Path.GetPathRoot and Path.GetDirectoryName behaving the way they do on Windows. I'll replace all of it with Environment.SpecialFolder.Personal combined with "unCfg.xml", and take appDirectory from the directory of Assembly.Location. That is simpler, and it still means the user's documents folder, which is what the old code was reaching for. The QUADATIA.Core using then looks unneeded, so I'll drop it and let the build confirm.

LoadConfig has a real bug. SaveConfig writes every field joined by "\n" through a single WriteLine, but LoadConfig calls ReadLine().Split('\n'). ReadLine stops at the first newline, so str holds one element and str[1] throws. That probably means the catch always runs and the dialog always shows, even though the comment says a clean load clears isShowDialog. I'll read the whole file with ReadToEnd, strip "\r" so a CRLF line ending on the last line doesn't break anything, and then split on '\n'.

For the port, I'll add a portDevice string next to commPort rather than turning commPort into a string. The rest of the code, and the receiver object's CommPort, still expect an integer. Wherever the port text is parsed, int.TryParse decides which one to use. A number fills commPort and clears portDevice. Anything else is trimmed and kept as portDevice. When the receiver is built, a device path goes to NewGps.DeviceSetting as the device and baud rate joined by a comma; otherwise CommPort is set as before. I still need to check that DeviceSetting really takes that form. SaveConfig writes portDevice in the port slot when it is set, or commPort otherwise. In the UI, after the numeric index is selected, I set portList.Text to portDevice so a saved path shows up again.

There are some edge cases. A failed TryParse leaves commPort at 0, so blank or whitespace-only text ends with an empty portDevice and a zero commPort. I'll throw FormatException in that case so it falls into the existing error path. Without that check, an empty box would quietly become port 0. An explicit "0" is rejected the same way. On load, str[4] is not trimmed, but the file is written from already trimmed text, so that should be fine. Negative numbers still parse as ports, which is no change from before.

The same pattern is in the other connection control, and it has to match. That control stores its settings in the documents folder as ctlConnectSet.cfg, keeps a portDevice field, and uses the same TryParse and DeviceSetting logic in both of its parse sites. Other callers that assume the port is always numeric probably need a look.

A test should save and reload two cases, a numeric port and a device path like /tmp/ttyGNSS, and check that every field comes back. It should load a file with CRLF line endings. It should confirm that empty or "0" port text is rejected. It should also check that DeviceSetting is set instead of CommPort when a path is given.